Several of our enums have alias members: extra names such as the ones the Estoque screens use, Fornecedor, naoInformado or sem_restricao, which share a value with a main member. The aliases carry no Description. When one of those values is shown or stored through its description, the text we get depends on which name .NET picks for the value. That can be the alias, and then the label or code comes out wrong or empty. Every name for a value should give the same description as the main member, in every enum that has aliases.

Today most enums give their main members a Description, either as a plain Description or as System.ComponentModel.Description, but not all of the aliases. Examples are CLIENTESEFORNECEDOR = TODOS, FornPro = FORNECEDOR, sem_restricao = NADA_CONSTA and the naoInformado = None entries in the personal-data enums. Helpers that read the description probably turn the value into a name with ToString() and then look up that field. When two names share a value, which name ToString() returns is not defined. So the lookup can land on an alias with no attribute and fall back to the raw name or to nothing. The pattern already exists in places: CLIENTE_FORNECEDOR and EMPRESTIMO have attributes. Whichever name gets picked then works.

I will give every unannotated alias a fully qualified System.ComponentModel.Description whose text matches what its target produces. In this file that means "S" for CLIENTESEFORNECEDOR, "F" for the supplier aliases, "Nada consta" for sem_restricao, and probably an empty string for naoInformado, to match what None yields. I need to check each target's actual description before I copy it. Where a target seems to have no attribute, the alias should carry the target's name, so the output stays the same. Two other ways are possible. One is to make the helper choose the canonical field by value, but nothing in the code marks which field is canonical. The other is to remove the aliases, but that would break the screens that refer to them by name. So I will copy the attributes, and do the same in the other enum files that have aliases.

A test should go through every enum in these assemblies that has duplicate values. For each value, it should check that all of the value's fields give the same description. It should also check that the description helper returns that text for the value, so that a new alias added later without an attribute makes the test fail.